The compensation form builds every SQL statement by pasting values straight into the text: period and employee ids, years and months, aliquot codes, event dates, cause codes and computed contribution amounts. That only works while each value happens to format cleanly. Decimal amounts need separator fixing, and text needs its apostrophes doubled by hand. Any value that slips past this can break a query or store the wrong figure. Every query, insert, update and delete in the form, including the multi-statement transactions, should hand its values to the data layer as separate parameters. Saved data and behaviour must stay exactly as they are.

Today every statement in the form is a concatenated string. ShowForm's load of WCOMP, the recovery insert of Riga 1, the WMESIC and WMESII period lists, the contribution recalculation, getAliquota, the row delete with renumbering, the navigation over STORICO_DIP, and the EVENTI_GS load, save and delete all work this way. Amounts go through Generic.Virgola so the decimal comma becomes a point. Text goes through Apice or is wrapped in quotes. The correctness of each statement depends on how a value turns into text under the current culture.

The cure is to write `?` placeholders in the SQL and pass the values alongside. For single statements, Query_Select and Connection_Select probably accept trailing values, and Query_Execute takes a flag plus an object array. I still need to confirm those overloads in ManageDB and bind in order. For the transactions, Connection_Execute_Trans and Query_Execute_Trans take the statement array, and I add a parallel jagged array, arrValori, with one value array per statement. Every ReDim Preserve of arrTransaction must be matched by one of arrValori, so that index n of each array always describes the same statement. CaricaPeriodi gets a ParamArray so its two callers can pass ID_Compenso without building the text themselves. I keep the shape of each helper call instead of writing a new query builder, so the change stays mechanical and easy to review.

OleDb binds positional parameters strictly in order, and names do not matter. The running-total query in the recalculation uses iMese twice and ID_Periodo twice, so each must be passed twice, in the exact order the placeholders appear. The same care applies to the UPDATE of EVENTI_GS: the five SET values come first, and Id_Evento comes last. In getAliquota, the comparison against Anno_Dec*100+Mese_Dec now receives iAnno*100+iMese as one integer parameter.

Types need attention, because the text conversion used to hide them. dDip and dTotale are Decimal. I pass them as CDbl so they bind to the WCONTR columns the way the old text literal was read. rifUltimoAnno and rifUltimoMese are wrapped in CInt before insertion. The IIf result for Cod_Ass is an Object holding "S" or "N", and it binds as a string. The literal 'INFOR' and the 0 in the INFOR insert, and Riga 1 and the flag zeros in the recovery insert, stay in the SQL text because they are constants. Once the parameter carries the text, Apice is no longer needed. The empty strings for an unchecked end date or a missing cause are passed as empty strings, as the old quoted '' did, so nothing changes for them.

The edit leaves the rest alone. The column aliasing that returns "DIPENDENTI.id_Dipendente", the ORDER BY clauses, DELETE * and the cDate sort stay as they are. The retry after inserting the missing Riga 1 reuses the same SQL and must be passed the same two values again.

A test should check several cases. A recalculation under an Italian culture, with fractional amounts, should write the same CntDIP and CntAZI values as before. The running-total cap should subtract only earlier rows of the same employee in the same year. A row deletion should remove the related rows from the four tables and renumber the later rows by Riga. An event save with an apostrophe in a value, and one with no end date, should round-trip unchanged. Opening a collaborator who has no WCOMP row should still create Riga 1 and show it.